The cloud management views and their view models carry misspelled public property names. The sensitivity flags for the remove buttons are spelled "Sensetive…" (SensetiveRemoveUser, SensetiveRemoveToken), and the workwear one is spelled SensitiveWearLFunc. There is also some noise: redundant "this." qualifiers, a cast of the integer 1 to Gtk.ShadowType where a named value would read better, and a selection handler named after a generic base type. The names should be spelled correctly and the code should read clearly, with no change in how any view behaves.

In this database users view the constructor sets up the yTreeView columns for BaseAccess and forwards each selection change to ViewModel.SelectedAccess. A null selection passes through as null. The tree's ItemsDataSource is set to AccessList, and the remove button's Sensitive is bound to SensetiveRemoveUser with InitializeFromSource. The misspelling lives in the view model, where SensetiveRemoveUser is also named through nameof in the PropertyChangedAlso attribute on SelectedAccess. So I rename the property there to SensitiveRemoveUser and then fix every binding lambda that refers to it. The tokens view has the same problem with SensetiveRemoveToken. Because the bindings are lambdas, the compiler catches any reference I miss. The nameof in the attribute has to be renamed along with the property to keep the change notification consistent.

Along with the rename I drop the redundant "this." qualifiers on treeviewUsers and treeviewTokens in the constructors. In Build I replace ((Gtk.ShadowType)(1)) with Gtk.ShadowType.In. I believe 1 is In in GTK's enum, but I should confirm that before relying on it, since the whole point is that behavior does not change. In the access view I rename YTreeViewBaseSelectionChanged to TreeviewAccess_SelectionChanged and change the binding parameter from vm to e, because its source is Entity and not a view model. In the Insider cloud view, SensitiveWearLFunc becomes SensitiveWearLkFunc in every binding and in the comment. Its view model declaration, and any PropertyChangedAlso attributes that name it, need the same rename. I still need to find those.

I rename in place rather than add aliases, because these properties are only consumed by these bindings. Afterwards I should search the whole project for "Sensetive" and "WearLFunc" to catch leftovers in string-based bindings, which the compiler would not flag. A useful test checks that selecting and clearing a row in each view toggles the remove or delete button's sensitivity, and that each button starts out in the correct state.